Calls to ToString() on values that are probably already strings are scattered across the project, including where the camera metadata labels are filled. They add noise and hide what each value's type is. The code should assign these values directly, with the same visible results.

After the focal length is computed as a string ending in "mm", the code sets lbl_Cam_Name, lbl_Cam_Date, lbl_Cam_Belichtung, lbl_Cam_Blende, lbl_Cam_Iso and lbl_Cam_Brennweite from the Cam_* values, each through ToString(). Cam_Brennweite is certainly a string, and the others are probably strings too, so the calls do nothing except suggest a conversion that is not there. I want to drop them here and do the same cleanup in the other places that use this pattern: font names, file names, profile paths, exception messages, item descriptions, settings values and the rename text.

The one behaviour difference is null. Today, if a Cam_* value were null, ToString() would throw and control would go to the reset that the comment above describes. Without the call, a null value just gives an empty label, except that a null Cam_Name leaves lbl_Cam_Name showing the corporate name and " - ". I still need to check how these fields get their values before relying on this. Since Content takes an object, WPF's display should stay the same for non-null strings. A test should load an image that has EXIF data and check that every label shows the same text as before.